Calling ProjectIntersect on two colinear lines, such as the x axis and a segment lying on it, should return the no-result value XYZ.Zero. Today that call probably fails before reaching the checks that are meant to return that value.

At the moment, ProjectIntersect drops the start of des onto src and builds ls from that foot back to the start of des. It does this before it checks whether the lines are parallel or colinear. When des is colinear with src, the foot is the start of des itself, so ls would have zero length. Line.CreateBound probably rejects that, which means the early return of XYZ.Zero is never reached. The same can happen with a non-parallel des whose start lies on src.

The simplest fix is to move the computation of pt and ls below the IsParallel and IsColinearTo guards. Those guards only use l1 and l2, so moving them costs nothing. Only parallel, non-colinear pairs get past the guards, and for those the foot is always away from the start of des. I would rather do this than add a special case for a zero-length ls. I will add a test asserting that the x axis against a colinear segment from (0.2,0) to (0.6,0) returns XYZ.Zero under the default ExtensionTol.